Saving records through the parameter helpers breaks on several databases. On SQL Server, update statements leave out every field. With Access opened through an ODBC connection string, adding a parameter throws a cast error. Images saved to SQL Server CE are not stored as picture bytes. SQL Server dates lose their time of day, and Access time spans go out as integers. The converter also leaves a copied bitmap undisposed. I want updates, ODBC Access parameters, image columns and date/time values to round-trip correctly on every supported database, so the same object code works whichever backend is configured.

I start with the update builder. Its switch over TipoDatabase has branches for Access and SQLServerCE, but none for SQLServer or SQLServer_File. On those two it breaks out and returns true without touching CommandText. An update on SQL Server therefore reports success while the statement has no "field = @param" pair for the value. I am adding a branch for both SQL Server kinds that appends the assignment and hands off to AddParametro. When Valore is null there is no runtime type to read, so I pass the declared Tipo instead. Otherwise I pass Valore.GetType(), while passing Tipo lets a null field still get a correctly typed SQL parameter. The neighbouring column-list code for inserts probably needs the same treatment: SQLServer and SQLServer_File should join SQLServerCE there and write the plain field name.

On SQL Server CE, only strings and DateTime currently get a typed parameter, and everything else goes out untyped for the provider to infer. An Image cannot be inferred, and it needs the ImageToDB conversion that the typed path presumably applies. I add it to the typed condition with "Valore is Image" rather than a GetType() equality. Callers pass a Bitmap, whose runtime type is never exactly Image, so an equality check would never match. Null handling on this branch is outside this change; the comment keeps describing it.

AddParametro's Access case unconditionally casts Comando to OleDbCommand. When the connection string is a DSN, the base class builds an OdbcCommand, so the cast throws InvalidCastException straight to the caller. The command itself already knows its provider, so I check for OdbcCommand and build a generic DbParameter through Comando.CreateParameter(). I do not try to map types onto OdbcType. ODBC parameters are probably positional, so the name matters little, and an untyped value lets the driver decide. Images still have to become bytes, so I run them through ImageToDB, and a null becomes Convert.DBNull so the parameter is never left without a value. The OleDb path stays as it is for real OleDb commands.

Two type mappings are plainly wrong. On SQL Server a DateTime is declared as SqlDbType.Date, which drops the time of day, so I switch it to SqlDbType.DateTime. On Access a TimeSpan is declared as OleDbType.Integer, which cannot hold a TimeSpan value sensibly, so DBTime is the right fit. I am also fixing ImageToDB. When saving the original image fails, the fallback saves a fresh Bitmap copy that is never disposed and leaks a GDI handle on every fallback. Wrapping the copy in a using block keeps the same format choice, JPEG when codecInfo is null and RawFormat otherwise, and releases it.

There is one unrelated but necessary fix in the table-clearing loop. "DELETE " followed by the table name relies on FROM being optional, which SQL Server accepts but other engines may not. Writing "DELETE FROM" is portable, so I am changing that too.

For tests, I want the configuration test to show that a DSN connection string yields an OdbcCommand and that AddParametro on it returns true instead of throwing. I also want an object test, probably against the CE database the suite already uses, that does the following: create a table with an image column, insert a row, build "UPDATE Foto SET " plus AddValoreUpdate with a small Bitmap, and execute it. It should then read the column back as a byte array and decode it, checking that the width survives. That pins down both the typed image path and the byte conversion.